When a lord skill's research finishes, the skill never takes its new level on the client. This happens whether the research runs out or is finished free in its last minutes by tapping the academy. The laboratory stays marked as busy and the skill view shows a stale level. Finished skill research should raise the skill's level and free the laboratory so the next skill can be researched.

The client receiver already handles other lord-skill packets, such as 3204 for cancelling an upgrade. Nothing handles the completion message 3208, so when the server finishes a skill's research the client drops the reply. The technology database keeps the old level and still holds the running upgrade id. I'll add a handler for 3208 that follows the neighbouring ones. It deserializes UserSkillCompleteAck. On result 0 it passes the ack to TechnologyDatabase.CompleteTechSkillUpRes with TechnologyType.Skill, and for any other result it calls ErrorCode. A null ack is ignored. I'm reusing the existing technology completion path rather than writing skill-specific bookkeeping. That path probably also clears curUpgradeId, but I still need to confirm it handles the Skill type correctly.

A test should start a skill upgrade and check that the gold is spent and that a second skill is refused as busy. Then it taps the academy within the free time, which should send 3203 and then 3208. It should check that the skill reaches level 2, that the server has cleared skill_up, and that curUpgradeId is back to 0.